The entity's check for whether it still matches another version of itself throws a NullReferenceException when a dirty property's persisted value is null. This hits string properties such as FolderCode, Icon, Label, Name, ScreenCode or SentenceCode that were originally empty in storage. The comparison should treat a null persisted value as an ordinary value and report whether it matches, instead of crashing.

Inside the switch over dirty properties, each case calls GetPersistenceValue("X").Equals(otherVersionOfTheEntity.X). That is an instance call on whatever the persistence lookup returns. When a field was stored as null, for example a Label or Icon that was never set, the call dereferences null and throws. The whole comparison then fails instead of answering. This hits exactly the reference-typed properties that can be null: FolderCode, Icon, Label, Name, ScreenCode and SentenceCode.

I'll switch those cases to the static object.Equals(a, b). It gives true when both sides are null and false when only one is, and otherwise defers to the instance Equals, so non-null comparisons behave as before. I'd rather not write a hand-rolled null check or use the ?. operator, because those still need separate handling for the both-null case. The FolderType case is left unchanged; probably it's a value type that can't come back null, but that's worth confirming. A test should cover a persisted null against a current null (match), a persisted null against a non-null value and the reverse (mismatch), and equal non-null strings (match).